When importing devices from XML, a device in this serial range whose last serial digit is not 1, 2 or 3 makes the import throw. The device should instead be imported as a plain UoAso entry, so that valid files load without crashing.

Right now the switch on serial % 10 sets variableToPlay only for cases 1, 2 and 3. Case 2 picks UoRasoEvakEntry and case 3 picks UoRasoDor. For any other last digit, variableToPlay keeps its default pair. As the existing comment says, the Mode check that follows then throws on the null Value. So one unexpected serial ends the whole import with an exception. It should fall back to a sensible type.

I'm adding a default branch that picks the UoAso entry from DeviceTypeHelper.DeviceInfos with Single, in the same way the other cases do. I prefer that to a null guard around the Mode check, because skipping the device would drop it from the import without any notice. I also update the comment to say that other digits give plain UoAso. Single will throw if UoAso is missing from DeviceInfos or listed twice, so I still need to confirm it appears there exactly once. A test should import serials ending in 0, 4 and 9 and expect UoAso. It should also check that digits 1 to 3 still map as they did before.